In the task panel, `CreateNewTask` uses variable names that misdescribe what they hold. `domainids` is the list of completed task IDs. `taskId` is a whole task entry, not an ID, so the code reads `taskId.id`. This makes the logic for filling and exiting the task list hard to follow and easy to misread. The names should say what each value is. The panel's behaviour, including the completed counter, the early exit and which rows get created, must stay exactly the same.

Today `CreateNewTask` reads the completed task IDs from the domain into `domainids`. It writes "count/total" into `completeText`. If fewer tasks remain than `Task_Max_Show_Count` and `_itemDic` already holds at least that many rows, it returns early. Otherwise it walks `Domain.tasks` and instantiates a `TaskItem` for every task that is neither completed nor already in `_itemDic`. The loop variable is called `taskId`, but it is the task entry itself, which is why every use is `taskId.id`. That reads like a redundant access and hides what the data is. I'll rename `domainids` to `completedIds` and `taskId` to `task`. The comparisons, the early-exit bounds and the loop stay untouched.

This is a pure rename inside one method with local variables, so no other code has to change for it to compile. I'm doing the same clarity pass in the neighbouring UI scripts, for example `taskData` to `taskDomain` in `TaskItem` and `data3` to `data` in `SceneItemSelUI`, but those are independent. I considered pulling the repeated `SingletonBase<GameDataManager>.instance.Domain` lookup into a local. I'm holding off so this stays strictly behaviour-neutral. No new test is needed beyond confirming the panel still shows the same counter and the same set of rows. For example, with 20 tasks, 18 completed and 2 rows already shown, nothing should be added.